When a formula refers to a result register that has not been set yet, or to a measurement field name that does not exist, evaluation stops with a null reference error. Comparisons with unset members, multiply and divide with a literal operand, and assigning to or from an unknown field all crash today. Instead, the formula should keep running and leave values it cannot resolve untouched. An unset member should compare as empty. One missing value should not abort a whole rule evaluation.

In `compare`, I call `getObjectValueBuString(member).ToString()` on both operands. When a member has no value, that call returns null, and `.ToString()` throws. `member_set` has the same problem in both directions. It reads with `_mvvColl.FirstOrDefault(...).Value` and writes with `FirstOrDefault(...).Value = o1`, so a name that matches no field dereferences null. In `multiply` and `divide`, the branch that parses a literal copies `valueTo.Unit` onto the new `StoredValue`. When the first operand resolves to nothing, that line throws too.

I want a tolerant fix, not an error. These formulas are data-driven rules, and a missing register is an ordinary state, not a programming mistake. `Convert.ToString` turns a null into an empty string, so two unset members compare as equal empty strings. Reading an unknown field with `?.Value` gives null. Writing to an unknown field is skipped rather than inventing a new field. Creating the field on the fly would silently grow the collection, so I don't do that. A literal with no first operand gets a null `Unit`. I'm leaving the `$` register paths that index `_resultsMap` alone here. How that map handles a missing key still needs a look.

A test should run `multiply` and `divide` on unset registers with a literal, then call `member_set` into a missing field. After that, it should assert two things. Two unset registers must still compare as equal. An existing field such as `#R` must keep its value and still compare equal to the literal it did before. That proves nothing crashed and nothing changed.